In the assault match's trajectory-following logic, the local variables `position2` and `quaternion2` have meaningless numbered names. That makes the offset and rotation math hard to follow and easy to get wrong when editing. They should be given names that say what they hold. Behaviour must stay exactly the same.

The method takes the best trajectory's starting position and the holder's position. It moves their difference into the holder's local frame through the inverse of the holder's rotation, which gives an offset. It also builds the starting rotation relative to the holder. It then asks the holder for its position and rotation at the given time with that offset, and applies the relative rotation on top. The math is fine. The trouble is that `position2` is really the holder's position and `quaternion2` is the trajectory's starting rotation relative to the holder, and neither name says so. I rename them to `holderPosition` and `relativeStartingRotation`.

I leave `quaternion` (the inverse holder rotation) as it is, since the comment above it already explains it. I also leave `offset`, the call order, and the `RegisterFollower` call on every query unchanged. This is a local rename only, so no callers are affected and no other file needs touching. Any existing test that checks the position and rotation returned for a known holder and trajectory should keep passing with identical values.